The carnival popup's day and sub tabs only get built when the player opens it through the events building's carnival button. If the carnival is shown any other way, its prefab has no tabs. The tabs should instead be part of the carnival prefab from the start, like the other popup contents the menu screens read: two day tabs and two sub tabs, matching the shipped FreshmanCarnival rows. The events popup should just open the carnival.

Right now `Activity.OnCarnivalClick` loads the carnival prefab through `PopupManager.GetPrefabName(PopupTypes.ePT_Carnival)`. If `typeTabs` is empty, it fills both tab arrays on the spot. It counts days and sub types by probing `getFreshmanCarnivalDataArray` until a query comes back empty. Its `CarnivalTabs` helper then looks up the "Day"/"Sub" children and adds a `UIToggle` and the labels. So the tabs exist only after that one button has run, and they depend on table lookups at click time. Every other piece of popup content is set up in one place, the static setup in this file. That setup already fills the hero, summon, guild and map guide movie prefabs, and the carnival belongs with them.

I'll load "GUI/Popups/Carnival" there and build two tabs of each kind. Two is the number of days and sub types in the shipped FreshmanCarnival rows, and it is written in the file's header comment so the dependency stays visible. If the table grows, that count has to change with it; the trade-off is setup that is predictable and doesn't touch the table. I'll move the tab helper here. The tab itself now comes from this file's `Part`, which probably already provides the toggle, so I only fetch the `UIToggle` instead of adding it. That still needs a check. The parts the carnival looks up by name stay the same: SpriteSel's Label, RewardNotifier, Label and lock. `OnCarnivalClick` then only calls `showPopup`, and its doc comment drops the tab remark. A test should check that both arrays have length two after setup, that each tab has those named parts with `UILabel`s, and that opening the carnival without going through the events popup still shows the tabs.